When an act entry has a field linked to a cell, saving it puts a formula pointing at that cell into the act sheet. Reading the entries back loses that link, so reopening the entry in the act form shows a plain value instead of the link. The link should survive a save and reopen.

ReadEntryRows builds a Report from each non-blank act row. It sets the revision, text, dates and so on from the cells' values and nothing else. WriteEntry stores a linked field as a formula on the picked cell. The act form looks for links in the report's named fields, for example under Page3FileNameKey and Page4FileNameKey. Because the reader never fills those fields, every link is lost on the next edit, and saving again would probably overwrite the formula with the bare value.

GetEntryLinks already lists each linkable field's name and register column, the same list the writer uses. So I'll walk that list, take the formula of the matching cell (cells is zero-based, hence column minus one), and pass it to ExtractExternalReference. When that returns something non-empty, it goes into GetFields() under the field's name. A cell holding a plain value probably yields an empty string and adds nothing. The summary comment on ReadEntryRows needs a sentence about this.

A test should write an entry with a linked field, read it back, and check that the field holds the reference. It should also check that unlinked fields stay absent.